Several test classes each spell out the same key-press walk from the main menu into a single arena match, or into campaign level select with progress already unlocked. Test setup should get there through one shared path, so menu-flow changes are fixed once and tests stay short.

Today the arena tests hold a static helper that takes the driver and presses its way through Play, Single Arena, mode, level, rule keys and player setup until ArenaInGame. The achievement test repeats that walk inline for Smashball on the first level. The campaign tests have a ToLevelSelect helper, but two tests copy its presses by hand just to set LastUnlockedLevel after reaching the main menu. If the menus change, every copy has to be fixed. I am moving the arena walk onto GameDriver as an instance method taking mode index, level index and optional rule keys, since it needs only the driver and Game, and every test already has a driver.

I am keeping the campaign helper private to its test class, giving it an optional last-unlocked-level parameter that is set after ToMainMenu, just as the inline copies do. The achievement test becomes a call with indices 0 and 0 and no rule keys. That matches its old presses: no Right or Down steps, Enter on the level, and Enter on the rules. The existing assertions on LevelName, mode type and LevelIndex still check that each route lands in the right place.